Several private helpers and locals in SceneGame have names that mislead or are misspelled. The helper that asks whether all blocks are destroyed is named as if it checked for active blocks. The time-mode check is spelled "chcekTime". A local in getBlocks is called just "j". Readers can easily misread the logic, so these names should say what the code actually does. Behaviour must stay exactly the same.

The private method isActiveBlocks returns _scrGame.isAllBlocksDestroyed(), so its name says the opposite of what it answers. Anyone reading a call site could take the condition as inverted. I'll rename it to isAllBlocksDestroyed to match the wrapped call. The time-mode handler chcekTime is a typo. It is called from the _eGameMode switch under eGameMode.time, and a comment in checkEarnedScore also names it, so the method, the call and the comment all need updating together. In getBlocks the local j holds the remaining count that int.TryParse reads from _fntBlockBlcks.Text. Calling it iBlocksLeft makes _iBlocks - iBlocksLeft read plainly as "blocks destroyed so far". That is also how the existing comment describes the parse-failure case, where the local counts as 0 and the whole total counts as destroyed.

These are all private members or locals, so the renames stay inside this class. I still need to search the file for every other call to isActiveBlocks and chcekTime so nothing is left with the old names. I'm deliberately leaving the _fntBlockBlcks spelling and the getBlocks logic alone, because this is a rename only. No behaviour changes. A compile plus the existing game-mode flow is enough to check it.